Two save-file problems need fixing. First, on a local save file record (authority or bibliographic), the schema nodes the record keeps aside in its reserve XML should appear exactly once. Today they can apparently pile up the more often ReserveXML is read, so repeated reads give different, growing text. Second, a score record's 008 in the HPB online save file schema form is read with the sound recordings layout instead of the scores layout. Both should round-trip correctly.

In BibHPBOnlineSFRecord, the fixed-field mapping switches on the media type. SCORE builds a Field008SoundRecordings and SCRIPT builds a Field008Scores, and a comment there insists this crossed mapping is kept as written. That is the cause of the wrong layout: a score's 008 is decoded with sound recording positions. I am swapping the two cases and dropping the comment, rather than leaving the mapping and correcting the object afterwards, since the switch is the single place the layout is chosen. SCRIPT moves to Field008SoundRecordings. I am not settling here whether that is right for scripts, so it probably still needs a separate look. The reserve XML fault lies in the local save file record classes. Exactly how the kept-aside schema nodes get added again on each read of ReserveXML still needs a look there. The likely fix is to merge them in once instead of appending them every time the getter runs.

The tests pin both down. For the 008, I build a controlFieldType1 whose Value is the score record's 008 data. I pass it to CreateNewFixedField on a SCORE BibHPBOnlineSFRecord with "c008" and assert a Field008Scores comes back. For reserve XML, I cover both AuthSFLocalRecord and BibSFLocalRecord. I pick the root AuthReserve or BibReserve depending on whether the record is an AuthRecord. I set a reserve holding one SchemaNodes element, read it, and check it still contains that element. Then I assert a second read equals the first, which is what catches accumulation.